Quick Label misbehaves in several places. With region labelling on and no regions on the timeline, the warning appears but an empty new track is left behind. The counter never finishes when the step's sign points away from the end value or when Count Down is ticked without a selection. An end equal to the start should give a single label. Labels long enough to need a second line lose that line in the image, and an unlabelled region fails instead of producing a tiny image. Each case should produce sensible output and leave the project tidy.

Several problems sit in this code path, and I'll take them in order. In the region branch, when `Vegas.Project.Regions.Count < 1`, the code shows "There are no regions on the timeline." and returns. The existing comment admits that `newTrack` has already been added by then. Leaving an empty track behind for a run that did nothing is plainly wrong, so I'll remove `newTrack` from `Vegas.Project.Tracks` just before the return and update the comment. Moving the track creation below the check would be the other option, but the track is made before this branch for the other modes as well, so taking it back at the single early exit is the smaller change.

The counter only flips `tCInc` when `tEnd < tStart` and the step is positive. It ignores the mirror case, where the end is above the start and the user typed a negative step such as -00:00:01:00. That step moves away from the end, so the loop condition never fails. It also leaves end equal to start with a positive step, which should produce exactly one label. I'll rewrite the test as a single equality: the sign is wrong exactly when "end is at or before start" matches "step is positive". An equal end then counts down, and the comment will say so and give both examples. A zero step is never positive, so with the end above the start it passes the comparison and is flipped, but flipping zero leaves it at zero and this change does nothing for it.

The Count Down flip currently fires whenever `doRegDown` is set. That is only meant to apply when counting over a selection. Without a selection, an upward range with Count Down ticked gets a negative step, and the loop never finishes. Gating it on `doRegion` as well matches the comment already above it.

In image generation, the bitmap is sized to `strSize1` only, and only `Line1` is drawn. For labels long enough to wrap, `Line2` is measured and then thrown away. I'll size the bitmap to the wider of the two measurements and the sum of their heights. I'll draw `Line1 + "\n" + Line2` for all three passes (the black shadow, the white highlight and the coloured text) so the outline treatment stays the same. For a label of up to 40 characters `Line2` is empty, so the result should look as it does now apart from the trailing newline. An empty label measures to zero width and height, and a `Bitmap` of that size fails to construct, so each dimension gets clamped to at least 1.

The save also leaks resources. If `Filep.Save` throws, `g` and `Filep` are never disposed, and `textBrush` and `strFormat` are never disposed on any path. I'll wrap the save in try/finally and dispose all four there.

Tests should pin down the following. An unlabelled region yields a 1×1 PNG. A run with no regions leaves no extra track. For the counter, a negative step with start 0 and end 3 gives four labels; start equal to end gives one; and Count Down with no selection still counts up, giving four labels from 0 to 3. The existing counter cases must keep passing. A long label should be checked to produce an image taller than a single line.